On the Admin Organization page under Mono, organization nodes that have children show neither their children nor an expand control, so the hierarchy cannot be browsed. Clicking Cancel or Add Organization also breaks the page, because the selection-changed handler runs with no node selected. Both need to work so the page is usable on Mono.

Right now, when I build each organization TreeNode, I set Expanded = true first and only then set PopulateOnDemand from ChildCount > 0. Mono populates an on-demand node at the moment it is expanded. So when expansion comes first, PopulateOnDemand is still false, nothing gets populated, and the node ends up expanded but empty, with no expander. Setting PopulateOnDemand before Expanded should let population happen. Leaf nodes keep PopulateOnDemand false, so they still show no expand control. A comment should record why the order matters, so nobody moves it back.

The second problem is in tvOrganization_SelectedNodeChanged. Mono also raises this event when Cancel or Add Organization clears the selection. The handler then shows pnlManageOrg and reads SelectedNode, which is null. An early return when SelectedNode is null fixes this, and it seems better than changing the buttons because it covers any path that clears the selection. A test over HTTP should check that a parent organization renders its children, and that Cancel and Add Organization post back cleanly without the edit panel appearing.